The example host's request command can send a set or action value as an object of a named class, or as a List of such objects. It cannot send a map of objects keyed by string. Some panels, such as the safety parameter editor, take a string-keyed dictionary of control descriptions, and today those panels cannot be driven from the command line. The command should accept "Dictionary<string,class> <json>" for these values.

RunRequest handles "request <panel id> get|set|action <id> [value]". For a set or action, the value is either text or a type name followed by JSON. RequestType turns the type name into a Type. It peels off List<...> with a regex, resolves the inner name recursively, and builds List<> of that type. Otherwise it needs a dotted class name. A name like Dictionary<string,Foo.Bar> has a dot in it, so it goes on to plain type lookup, and that lookup probably fails. Presenters that take a Dictionary<string, SketchviewControlInfo> therefore cannot be reached.

I'll copy the List branch. A second anchored regex, ^Dictionary<string,(.+)>$, resolves the value type recursively and builds Dictionary<string, value>. It returns null when the inner name is unknown. Keys are fixed to string because JSON object keys are strings. The pattern has no space after the comma, so "Dictionary<string, X>" still matches but passes " X", with its leading space, as the inner name, and the doc comment needs to spell the form out exactly. Nesting works through the recursion, so Dictionary<string,List<X>> also resolves. A test should check that Dictionary<string,SomeClass> resolves to the right closed type, that an unknown inner class gives null, and that List still works.